Callers of the date picker sometimes have a date that may fall outside the picker's allowed min/max range, such as a stored or default value. Today they must clamp it themselves before assigning it. I want one call that sets such a date and pulls it into the range. An unset date should stay unset.

The picker keeps m_tMinDate and m_tMaxDate, which SetDateRange fills and which are exposed through getters. Assigning Date directly does no range adjustment here, so every caller with an out-of-range value has to repeat the comparison. I add one public method, SetSafeDate, that clamps the value and then assigns it through Date. I don't put the clamping inside the Date setter itself, because that would quietly change behaviour for existing callers that rely on plain assignment.

There are several edge cases. DateTime.MinValue means "unset", so it passes through untouched. A bound of MinValue means no lower limit. For the upper bound, both MinValue and MaxValue mean "no upper limit", since SetDateRange may receive either. When a bound is missing, that side is not clamped. Tests should check four cases: a date below the minimum becomes the minimum, a date above the maximum becomes the maximum, an in-range date is kept, and an unset date stays unset.